Units standing on a tower are not always recognised as being on top of it. When a tower's placement box has a non-zero centre offset, or its object is rotated or scaled, the check for units on top looks in the wrong place and with the wrong size, so those units miss the tower's combat setup. The check should cover exactly the region the placement collider occupies in the world, whatever its centre, rotation and scale. The combat test should also cover such a turned, scaled and offset platform.

In Tower, both box-collider branches build the overlap query in the same way. They take the collider transform's world origin and add the collider's local center as if it were already a world offset. They use half of the raw local size as the half-extents. Rotation is passed only as the box orientation. So a centre offset is never rotated or scaled, and a scaled platform is searched with an unscaled box. The current test hides this: its platform has no rotation, no scale and a zero centre, with a size of 4 by 1 by 4, so the wrong maths gives the right answer.

The fix is to place the box at TransformPoint of the collider's center, which applies scale, rotation and position together. The half-extents should be the size multiplied component-wise by lossyScale, keeping the transform rotation for orientation. This matches how Unity places a BoxCollider. lossyScale is only approximate under skewed parent scaling, which I accept here. The 0.1 upward lift and the layer mask stay as they are. Both query sites need the same fix, because the second one, which looks up CharacterBodyParts, copies the first.

For the test, I turn the platform 90 degrees about Y, scale it by 2 on X and Z, and shrink the box to 1 with its centre at (1.5, 0, 0). In the world that puts a 2 by 2 box over (0, 5, -3). I spawn the rifleman there. The current code would search around (1.5, 5, 0) with half-extents of 0.5 and miss him. I move the red guard from z 24 to 21, so the spacing stays 24. The test still asserts the 26 attack distance, the hits, and that the rifleman stays at his spawn point.